When a player picks "Manual" to choose a start county and then cancels, the world map stays filtered to the county view instead of going back to the normal neutral view. Cancelling the county picker should leave the map as it was before.

The county-picking screen's teardown resets the cancel button, clears PickingStartCounty, sets FilterAlwaysShowYourVillages back to true and hides the overlays. It never restores the filter mode, so whatever mode was set for county picking carries over into ScreenState_PickVillage. ScreenState_PickVillage's own cleanup already calls setFilterMode with DISPLAY_NEUTRAL, and its comment points out that ScreenState_PickCounty does not. The fix is to add the same DISPLAY_NEUTRAL call to the county teardown, right beside the existing FilterAlwaysShowYourVillages reset, so both screens leave the map the same way. Patching the village screen's entry instead would leave other exit paths from county picking broken.

Once this is done, the comment in ScreenState_PickVillage is wrong and needs to say the two screens now match. A test should tap Manual, then cancel via cancelLoginButton, and assert that the state returns to ScreenState_PickVillage. It should check that showVillage for an ordinary village (5, for example) gives 0, which shows the map no longer keeps to the county capitals. Then it should tap Manual again to confirm county picking still enters cleanly after a cancel.